The town test that opens task sub-mission 1004 assumes the shop 501000002 starts building right after the mission opens. The game now first shows the building in edit mode so its look can be chosen and confirmed. The test should follow that flow.

The test today loads the map and opens sub-mission 1004. Then it waits up to 300 frames for the building state of 501000002 to become BS_Building, and goes on to check the single shop. The game flow now probably puts the new shop into the building edit mode first. There the look is chosen, normally confirmed from Lua's panel, and only after that does the build start. So the state wait would time out, or pass for the wrong reason. I keep the test in C# and drive the step directly. It waits until any building returned by GetNormalBuilding(501000002) has enterEdit set, then calls BuildingManager.ConfirmAppearance.

I don't pick a look with SetAppearance here, since this test only cares that the build starts. The Lua bridge test already checks choosing a look and its cost, with the same 300-frame budget. The test should check that edit mode really comes up before the build, that confirming it leads to BS_Building, and that exactly one shop still exists afterward.